The comments on ScreenAlignmentNode describe how it aligns, what units Margin uses, and which scenes use it, but nothing checks these claims and they can go stale. Remove this unverified commentary so readers rely on the code itself, with no change in behaviour.

Today ScreenAlignmentNode has a summary block. It says that each update moves the node to a side or the middle of the current projection, Margin inwards, and that an axis left at None keeps its position. It also names the scoreboard markers and the loading bar as users. Margin has its own note claiming screen units. Those caller names and units are statements about other code that the node cannot guarantee. The same kind of narrative commentary is being stripped from several other files in this cleanup. Rewriting each claim would mean confirming every caller and the unit convention, so deleting the comments is the consistent choice. The text in them carries no logic of its own.

Only comments go. The Horizontal and Vertical enums, the HorizontalAlignment, VerticalAlignment and Margin properties, and the Update override stay exactly as they are. Nothing behavioural needs a test. The one check is that the project still builds cleanly. I should still look at whether missing XML documentation on public members is reported as a warning or error in this project's build settings.